Decompressing Huffman-coded data sometimes yields garbage when several symbols share a code length. The decoder has to rebuild the same canonical codes as the encoder: ordered by code length, then by symbol value, regardless of the order in the header.

Right now the decoder reads the header as pairs: the symbol at offset 5 + 2i and its code length at 6 + 2i. A count byte of 0 means 256 symbols. It then calls Array.Sort(lengths, symbols), which sorts only by length. Array.Sort is not stable, so symbols with equal lengths can end up in any order. They may not even keep their header order. Canonical codes are handed out in sequence, so any tie in the wrong order gives the decoder different codes from the encoder, and the output is corrupt.

I'll pack each entry into a single int, length * 256 + symbol, and sort that. Sorting the ints orders by length first and then by symbol. Unpacking gives back both arrays in true canonical order. A length fits in a byte and a symbol is 0–255, so the packing is exact. This is simpler than writing a custom comparer or a stable sort over two arrays. The encoder has to assign codes with the same tie-break, so its code probably needs a look too. A test should build a header that lists equal-length symbols out of order and check that decoding still works. A round trip with all 256 symbols would also be useful.